The cover tutorial (TutoCover) reaches the camera's SceneDownlight by casting CameraController.Instance to Component before each GetComponent or AddComponent call. The camera singleton can now be used directly as a component, so these casts are leftover noise. Please clean up the tutorial so it uses the instance as it is. Setup, highlighting and clearing of the highlight must behave exactly as before.

In ExtraStart, MoveToCharacter and RemoveHighlight, TutoCover writes (CameraController.Instance as Component) before calling gameObject.AddComponent<SceneDownlight>() or GetComponent<SceneDownlight>(). That cast only makes sense if Instance was typed as something that is not a Component, such as an interface. It is probably typed as a MonoBehaviour-derived CameraController now, which would make the cast redundant. I still need to check that declaration, because if Instance is still an interface, dropping the cast will not compile. The "as" form also hides type problems: with the cast, a bad type turns into a null reference at runtime instead of an error at build time.

The fix is to call GetComponent and gameObject on Instance directly. I will not add a local helper or a cached SceneDownlight field, since the task is only to tidy up and behaviour must stay the same. MoveToCharacter still looks the component up twice, once to enable it and once to store it, which I leave alone. A test should check that the tutorial still adds SceneDownlight on start, enables it when moving to the character, and disables it before the first wave.